After a stage is won and the player returns to the world map, nothing offers to share the clear on Facebook. This is true even when the player is signed in. The game already has a Facebook post screen that gives a small cash reward. It should appear once, after the win script has run, but only for signed-in players. Posting should send the wall post and pay 5 cash a single time. The stage-win test should cover this flow from sign-in through the reward, including that the payout does not repeat.

Today CtrlWorldMap runs the scene script named by DataInfo.idxWorldmapScript after a win, a frame at a time. When the script finishes, the map releases it and clears the index. Nothing is offered afterwards. The fix is to check TStoreInAppManager.Instance.FB_IsLogin() at that point. If the player is signed in, I record the stage with PacketSyncInfo.setPreStage(idxWorldmapScript - 1) and switch the scene to 897, then zero the index. Hooking it here, rather than in the stage result, makes it fire once per win and only after the win script. Because the index is zeroed right after, a later visit to the map does not re-offer the post.

The existing StageWon test in SingleGameTests is the natural place to check this. It already walks menu → map → deck and wins. It needs the player signed in first, and sign-in happens from the options screen reached from the main menu. So ToDeck gains an optional callback that runs at the menu. That callback reuses OptionTests.ToOptions, taps the Facebook entry, waits for "Facebook_logout", and goes back to the menu state (Go to 2). ToOptions and MenuTests.Printed are private, so both must become internal.

After Win, the test waits for "Congratulation!" and notes the cash. It taps Post and checks that the printed output contains "Facebook wall post:" and that cash rose by exactly 5. It then calls FB_reward directly a second time and asserts the cash is unchanged, which pins down that the reward is paid only once. I should probably confirm that the default ToDeck callers still behave as before with a null callback. The reload of saved data stays after this, so that check is unaffected.